Opening one protected video after another makes the app keep using more memory, and the watermark marquee starts jumping around faster and faster. Each file that is opened seems to leave the previous player and its decrypted stream alive, and every playback adds another repositioning timer. Opening any number of videos in a row should leave memory flat, and the marquee should move at the same steady pace, once every few seconds, no matter how many files have been played.

Today, when a file is opened, the decrypted bytes are wrapped in a MemoryStream and a StreamMediaInput, and a Media is built from them. Then stack1 is cleared and VideoView1 is replaced with a new MediaPlayerElement. Nothing disposes the old element's MediaPlayer, the input or the Media, so each decrypted video probably stays in memory. Separately, the code that sets the marquee position calls Device.StartTimer every time it runs. The callback returns TimerEnable, so while TimerEnable stays true every earlier timer keeps running, and each new video adds one more.

For the leak, I keep the StreamMediaInput in a field. Before building the new element I dispose the old VideoView1.MediaPlayer first and only then the previous input, so the player is no longer reading the stream when it goes away. The new Media can be disposed right after it is assigned to the player, on the assumption that the player keeps its own reference. That still needs checking against LibVLCSharp's ref-counting. For the timer, I add a running flag on the main thread: skip starting a timer if one is alive, and let the callback write TimerEnable into that flag so it clears itself when the timer stops. A test should open several files in a row and check that memory stays flat and that the marquee moves only once per 3000 ms interval.